When the share image cannot be encoded, for example because the texture is not marked readable, the existing shareimg.jpg under Plugins/Android/res/drawable-ldpi is wiped before the failure surfaces. The old image should be left intact unless new bytes are actually ready to write.

Right now the code opens a FileStream on path_shareimg with FileMode.Create, wraps it in a BinaryWriter, and only then calls shareimg.EncodeToPNG() inside the Write call. FileMode.Create truncates the file the moment the stream opens. So if EncodeToPNG throws, which the nearby comment warns about for textures not marked readable, the previous image is already gone. The exception also skips Close, so the handle leaks. If the encode step fails in some way that produces no bytes, the file would probably end up empty or hold nothing usable. The fix is ordering. I encode into a local byte array first and open the stream only after that succeeds, so a failed encode leaves the disk untouched.

I could also write to a temp file and swap it in, or add a using block to close the stream on exceptions. Reordering is the smallest step that stops the truncation. A using block would still be a reasonable follow-up for write failures. I'll also reword the comment to explain why the encode comes first.

A test should use a non-readable texture and check that a pre-existing shareimg.jpg keeps its original bytes after the call fails. It should also confirm that a readable texture still gets written as before.